When a strategy loads a 1-day series and then a 3-day series of the same symbol, the 3-day bars made from the stored day files are not reliable. If the 1-day series starts partway through a 3-day slot (from the 23rd, inside the slot of the 22nd), that first 3-day bar is held only in part and is not filled in. Opening the 3-day series again, with or without download, can lose slots or count a trade twice. The 3-day bars should come out the same every time, each trade counted once.

Today, when HistoricalDataManager works out what to ask the provider for, it looks at the first stored bar. Only if that bar opens later than start plus one interval does it add the range from start to the first bar's time minus one interval. That range stops at the open of the last slot before the first bar, not at its end. It also takes no account of a first bar that is itself an aggregate of day files beginning after the bar opens. A 3-day bar for the 22nd built only from the 23rd onward looks present, so its missing day is never requested. Separately, the store reader returns a series' own files alone whenever any exist, and falls back to building bars from the 1-day files only when there are none. So once a 3-day file is stored, the bars made from day files vanish from later reads.

I plan to ask for the range before the first bar through one tick before its open. If the first bar is an AggregatedCandle whose FirstPart begins after the bar's open, I will ask through one tick before its CloseTime, the same way the last bar is re-requested. In the reader, I will always set close times on the own bars and then go on to build bars from the base files, letting a closed own bar replace the built one. Merging like this, rather than choosing one source, keeps slots from both and avoids double counting. The minute-range loader test's expected first request has to change to end one tick before the first bar.

The test should run with the 1-day series starting both at a slot boundary and mid-slot. It then opens the 3-day series with download, without download, and with download again. Each time it should expect the same four bars with volume 3.